When an imported image's height is an exact multiple of the tile height, the tiler seems to write one extra row of tile files below the real ones. An image should split into exactly as many tile rows as it fills, with no extra or bogus files.

Inside the row loop, the tiler flushes every column's stream whenever (i + 1) % height == 0. After the loop, it unconditionally writes out every column's remaining file, on the assumption that the final tile row is always partial. When imgHeigthSource divides evenly by height, the last source row triggers the in-loop flush, and then the trailing loop writes each column again. That probably leaves an extra tile row past the end, such as a .00002 file for a two-row image. I could make the trailing loop depend on a remainder. But it seems simpler to have a single path own the final tile row, full or partial. So the in-loop flush should fire only while i + 1 < imgHeigthSource, and the comments should say that. Images shorter than one tile, or with a partial last row, follow the same path as before.

A test should import an image whose height gives exactly two tile rows. It should check a pixel near the bottom of the second row and assert that no third-row file exists. I'll use a 16-bit TIFF with 512 rows so the same test also covers the 48-bit prompt and the 8-bit conversion. That means the WriteTiff helper needs a bits parameter that writes 16-bit samples. While I'm in the 16-bit import path, I'll drop the Format48bppRgb bitmap and its LockBits, which look unused there.